The language report import test currently drives the form's private RunImportAsync by spinning Application.DoEvents until the task finishes. That busy-wait is slow and fragile. The test should wait on the import directly and still finish reliably, without depending on a Windows Forms message loop.

Right now the test creates an ImportLanguageReportForm, initializes it, and calls RunImportAsync through reflection. It then loops on Application.DoEvents until the task completes, and afterwards calls Wait. The loop exists because creating the form probably installs a WindowsFormsSynchronizationContext on the test thread. The awaits inside the import then try to resume on that thread, so a plain Wait would deadlock. Pumping messages avoids the deadlock, but it spins the CPU and couples the test to WinForms message handling.

The form is never shown, so nothing in the import really needs the UI thread. I would rather clear the ambient context with SynchronizationContext.SetSynchronizationContext(null) right before invoking RunImportAsync. The continuations then go to the thread pool, and a blocking Wait is enough. I'm not going to change the form to use ConfigureAwait(false), because its real UI path probably needs to resume on the UI thread. One thing to keep in mind: if the import touches controls after an await, it would now do so off the UI thread. That part still needs a look. The test should keep checking the same outcome, that the import finishes and the dependencies that follow behave as before, and it should no longer hang.